The touch service can report itself running when its native library failed to load, leaving it doing nothing. Stopping can tear the library down while the worker is still inside a native call. A numeric TouchMode registry value is silently lost. All three should behave correctly.

Today the start path wraps the library load in a try with an empty catch. A load failure is swallowed, and the service carries on as if it started. Rethrowing with a bare throw keeps the original stack and makes the start fail visibly. The alternative would be logging and returning, but a silent return still lets the service appear running. On stop, doWork is cleared and thread.Abort is called. Abort does not wait, though. The teardown call that follows is meant to run only after the worker has stopped, so it can run while the thread is still inside native code, where an abort is probably deferred until the call returns. Adding thread.Join after Abort closes that gap.

In the registry read, the (string) cast throws on a DWORD TouchMode value, and the catch swallows it, so value never gets set. Convert.ToString turns a number into its text and leaves strings and the "Not found" default unchanged. Tests should cover a DWORD TouchMode, a failed library load ending the start, and stop returning only after the worker thread has ended.